When RCAD asks the spread-footing module to draw reinforcement for a footing, the bars get drawn, but the caller never gets back the id of the footing they belong to. RCAD needs that id to tie the drawing to the element.

Today a draw request runs the whole reinforcement flow. Both paths save parameters to the host: the Robot-extension path keyed by rcFoot.UniqueId, and the Revit path through SaveToHost(elem, ext). The object id handed back through the ref argument of Draw is probably never filled in, so RCAD gets nothing. The simplest fix is to set m_AsdObjectId at the point where each path has finished saving, since that is where the footing's identity is known for certain. On the Robot side I only set it when RunContext is "RCad", and on the Revit side when m_Draw2Asd is true. That keeps ordinary runs from carrying an id they never asked for. It also means a run that throws before the save reports no id.

In the test project I add a test that passes an IElement standing for the footing to Api().Draw.Draw. It checks three things: the error list is empty, the returned id equals the footing's element id as a string, and more than eight bars exist. That shows the bars were really drawn and not just the id set. I still need to check that Draw copies m_AsdObjectId into the ref parameter.